Several UI tests, for alerts, reports and configuration, each open the local SQLite credentials database themselves to repoint a server entry at a call that answers success with no data. The same raw SQL is copied into each test. This should become one shared step on the phone test driver, so tests state their intent and stay consistent.

Right now the alerts test calls phone.OnUi with a lambda. The lambda opens a SQLiteConnection on credencialesServerDB.DatabasePath and runs an UPDATE on dConnectionEndpoint_V2. That UPDATE sets the 'Alert' row to the back-end URL plus "/monitorapi/appversion/get?". The reports test does the same for 'Dashboard', and the config test does it inside a larger OnUi block. Each copy hardcodes the endpoint name into the SQL string. They also reach the database path in slightly different ways, sometimes by the short name and sometimes fully qualified. I'm giving Phone a single method that takes the endpoint name as a bound parameter and runs on the UI thread through OnUi. Each test then reduces to one line.

In the config test, the call has to stay after "answer Ok" and before the navigation, so the redirect is in place before the view reads its entries. Tests should still pin down the same outcomes: the no-server message, the alerts detail view, and config not being saved.